Importing hosts kicks off background work that still carries the caller's WCF request context. It puts that context onto a thread-pool thread after the request may already have finished, and never clears it. This ties the host management core to WCF. Host import should run the same whether or not it is called from a WCF service, and leave no request context behind on pool threads.

Today ImportHosts reads OperationContext.Current on the request thread and passes it as the state of Task.Factory.StartNew. HandleAddHosts then assigns it to OperationContext.Current before it loops over the HostImportItem entries. The task is not awaited, so the request can complete while the import is still running. The background work then runs against a context that belongs to a finished call. Nothing resets OperationContext.Current afterwards, so it probably stays on the pool thread for whatever runs there next.

Wrapping the assignment in an OperationContextScope would fix the leak. It would still keep the stale context alive, though, and keep System.ServiceModel in this core code. So I am dropping the propagation completely. HandleAddHosts will take only the items, the task will start with a plain lambda, and the using directive goes. Before I do this I need to check whether AddHost or anything below it reads OperationContext.Current, for example to get caller identity. If something does, that data has to be passed in explicitly instead.

The empty-input path is unchanged, and ImportHosts still returns the handle straight away. A test should call ImportHosts with no OperationContext at all and poll the handle until every ImportHostResult is filled in.